The definition classes for the tree, contacts, database metadata and dirty-columns tables are being renamed to a new naming form; the tree table's class has already been renamed. The table collection still declares and creates these four tables under their old class names, so the project no longer builds. The collection should refer to the renamed classes and keep exposing them through the same property names (Tree, Contacts, DatabaseMetadata, DirtyColumns). That way code that reaches these tables through the collection keeps working without edits, and the lazy, one-instance-per-collection behaviour stays as it is.

TableCollection exposes each table definition through a read-only property backed by a private field. The property builds the table on first access, passing the collection itself to the constructor, and returns the cached instance after that. For Tree, Contacts, DatabaseMetadata and DirtyColumns, the property type, the field type and the type in the New call all still name TreeTable, ContactsTable, DatabaseMetadataTable and DirtyColumnsTable. TreeTable is now declared as TreeTableModel, so at least the Tree property no longer resolves. I still need to check that the ContactsTable, DatabaseMetadataTable and DirtyColumnsTable classes are renamed the same way, because the collection is going to point at ContactsTableModel, DatabaseMetadataTableModel and DirtyColumnsTableModel.

I'm keeping the change small. In each of the four properties I swap the type name in three places: the property's return type, the backing field and the constructor call. The property names stay the same, so callers that go through TableCollection.Tree and the others need no changes. I could keep the old names alive with a type alias. I'm not doing that, because it would hide the rename and leave two names for one class. The other tables here, such as TasksTable, ContextsTable, ColumnsTable and TombstoneTable behind DirtyRows, keep their class names for now, and I leave them alone.

Anything outside this file that declares a variable, parameter or cast using the old four class names will break too. A project-wide search for those names is the next step. The constructors still take the collection as their argument, as far as the calls here show, so the New(Me) pattern carries over unchanged. The lazy initialisation is a plain Is Nothing check, and its behaviour doesn't change.

A test should pin down three things. Each of the four properties returns an instance of the renamed type. Repeated access on one collection returns the same instance. Two different collections get separate instances. Beyond that, the main check is that the whole project compiles with no remaining references to the old class names.